When one round of pushing local changes fails, for example because the server does not answer, the push queue stops for good. Later local changes then never reach the server until sync restarts. A single failed round should be logged, and the queue should keep processing later actions.

Right now ProcessPushActions wraps the whole while loop in one try/catch. The loop waits for push-action availability, gets a processor, pushes, and hands the result to ProcessPushSyncResult. Any exception from a single round escapes the loop and is logged through exceptionLogger.Log(ex, false, false), and then the method returns. The background worker ends while the synchronizer still looks started. I want the try/catch inside the loop, so a failed round is logged and the next iteration waits for availability again. The loop still exits when cancellationToken is cancelled.

One edge case: if a round keeps failing while the availability event stays signalled, the loop could spin and log repeatedly. I'll accept that for now and note it as something to look at. A test should use a processor that throws on the first call and succeeds on the second. It should check that the second round happens after StartProcessingQueue, then stop the queue.